The transmission protocol identifies keep-alive packets by the bare literal 87, both when it builds one and when it recognises one. Nothing ties that number to the shared list of network message types. It should use the named message type, so that the protocol cannot silently fall out of step with the rest of the networking code.

Today the keep-alive builder writes (short)87 into a 2-byte payload. IsKeepAlive accepts a package only when its payload is non-null, exactly 2 bytes long, and its Int16 at offset 0 equals 87. A message of that type carrying extra data still goes through as normal data. The client's handler registration uses the same kind of bare numbers, such as 348 and 365, and those are moving to TTNetwork.NetworkMessageType names. This file should follow, using C2S_KeepAlive in both places so the sender and the checker read from one definition.

I'll keep the (short) cast in the builder so it still writes two bytes. The comparison has to compile against the Int16 from BitConverter.ToInt16, so I need to check the constant's underlying type. I also need to confirm that C2S_KeepAlive really equals 87, because otherwise existing peers would stop recognising keep-alives. A test should build a keep-alive and assert that IsKeepAlive returns true. It should also assert false for a null payload, for a payload longer than 2 bytes, and for a different type.